The language menu checks its item by comparing LanleTia.wersja_jezyka against bare numbers 0–3, and the same magic numbers appear where the language file is chosen. It is easy to mix up which number means Polish, Chinese or German. The cases should name their languages so the two places stay consistent.

Right now the switch on LanleTia.wersja_jezyka that sets the checked state of the English, Polish, Chinese and Deutch menu items uses literal cases: 2 for Chinese, 1 for Polish, 3 for German, and 0 falling through with default to English. The code that picks LangPL.xml, LangCH.xml or LangDE.xml uses the same literals with its own ordering. Nothing ties the two together except memory. I want to replace each literal with the matching wersja_jezykowa member, cast to int because wersja_jezyka is compared as an int. I am keeping the stored value an int rather than retyping the field to the enum, because that would touch every reader and writer of it.

The mapping must stay exactly the same: POLSKI is 1, CHINESE is 2, GERMAN is 3 and ENGLISH is 0. ENGLISH keeps sharing a label with default, so unknown values still show English as checked. The file-selection switch in the other file gets the same named cases. A test should set each value and check that exactly one menu item ends up checked and the right language file is picked. It should also check that an out-of-range value falls back to English.